If a player leaves the wave tutorial race early, before its wave-indicator hint appears, and then plays the start tutorial, that tutorial does not run cleanly. Handlers left over from the abandoned wave tutorial can still fire during the start race. Leaving a tutorial should leave nothing behind, so the next tutorial plays to the end and reaches its statistics screen.

In TutorialControl's teardown I unsubscribe the grid events the tutorial uses: EnterGreenZoneEvent, PenultimateRedZoneEvent, PenultimateGreenZoneEvent, and GameControl.StartRaceEvent. GridControl.WaveIndicatorIsOnScreenEvent is not among them, and ShowWaveIndicatorHint and WaveIndicatorEnterScreen are hooked to it. If the wave tutorial is abandoned before the indicator shows up, both handlers stay attached. The events are probably static, since they are used without an instance, so the stale handlers survive the scene load and run later against a destroyed tutorial. The fix is to remove both handlers in that same teardown block. I'll do that and not remove them inside the handlers themselves, because the early-exit path never reaches the handlers. Unsubscribing a delegate that isn't attached is harmless in C#, so the normal path is unaffected.

The test needs to pin down that exact sequence. It creates a fresh player, starts the wave race, waits, closes the dialog, pulls the lever, and loads Menu right away. Then it starts the tutorial, steers through it, and requires the statistics panel to become active. The start game needs the lever held while the yacht icon trails the sector, so I'll add a small Steer helper. It compares the yacht's z-angle with ZonaParent's, taking the difference modulo 360 into [0, 360). It presses the lever when the gap is over 180 and releases it otherwise, until Racing() holds.